The page life cycle demo page has no automated test. I want a test that checks the text box value it logs at each stage, on first load, after a plain post, and after the postback button. That way regressions in the demo's teaching output get caught.

The test class already drives pages through a Browser helper. It uses Browser("Default.aspx").Post and then asserts on page.Html, for example that encoded output such as HELLO &amp; WORLD appears. PageLifeCycleDemo.aspx has no coverage. That page probably appends a "Stage: value</br>" line at PreInit, Init, Load and PreRender. At the first two stages posted data is not applied yet, so they show the markup value. In the button handler it probably sets the text to "Changed!", and that shows up only at PreRender.

I will write one test that reuses the same Browser instance across three requests. This shows how the log changes between a first load, a post of just txtText, and a post that also sends btnPostback. I use EndsWith on the log tail so the full stage order is pinned down on the first load and after the postback button. The Tom & Jerry value checks HTML encoding in the Load line. The check for value="Changed!" on the rendered input confirms the handler's change reaches the output. The attribute order in that check may depend on the renderer, so I need to confirm it.